Anyone who knows a voucher's VID can currently load that voucher, even if it was entered by another user or belongs to another organization. A voucher should only load when it belongs to the logged-in user's organization and user code. Otherwise nothing should be shown.

Right now the method builds strWhere from cVID alone and passes it straight to UFVoucher_Head_Filter. Nothing ties the VID to the logged-in identity. Before that head lookup I want an ownership check: the same VID filter plus OrganCode matched against LoginOrganCorp and UserCode matched against LoginUserCode. I'll run it through UFVoucher_Entry_CutPage, which already filters entries and returns a record count. I'll ask for a single record, since only nOwnRecordCount matters; the trailing 0 argument's meaning is unclear and needs a look. I'm not adding these conditions to the Head_Filter call because the head query probably doesn't expose OrganCode or UserCode the way the entry query does. A separate existence check also keeps the existing head-loading path untouched.

For edge cases, OrganCode can be null. I wrap it in isnull(...,'') so an empty LoginOrganCorp still matches. Both login values go through SqlQuote because the string is built by concatenation. The throwaway table gets disposed. When the count is zero the method simply returns, leaving the form unfilled, with no message. Tests should cover three cases: a voucher owned by the current user loads as before, a voucher of another user or organization does not load, and a voucher with null OrganCode loads for a user with an empty organization.